Each popup dialog builds its own OK/Cancel button strip by hand. The copies drift apart in panel height, translation of captions and layout. I want every popup to get the same right-aligned, translated OK and Cancel buttons, with Enter and Escape wired up, from one place.

This text-entry popup's constructor builds a bottom-docked FlowLayoutPanel laid out right to left, 34 high. It adds a translated Cancel and a translated OK with their DialogResults, then sets AcceptButton and CancelButton. The same block appears in several other forms. One copy uses height 32. The clinical document forms use a plain Panel with untranslated captions. The ACR form already has its own OkCancel helper. So the real problem is duplication.

I'm moving that helper into a shared internal DialogButtons class in the PopupForms namespace, so this file needs no new using. Here the call replaces the whole block unchanged, because the fields and order match what the helper produces. Forms that need the OK button's click handler can reach it through AcceptButton. A test should check that Enter returns OK, Escape returns Cancel, and the captions are still translated.